Several problems in the portfolio data code need fixing. Removing a cash position, or a single cash transaction, fails to find transactions entered with an empty symbol, even though those are filed under "$$CASH" when they are added. When the quote feed answers with an error, polling quietly ends but the portfolio still reports that it is streaming, so it cannot be started again. The ticker's wrap check can read an image that was reset in the meantime. Drawing also leaks GDI objects such as string formats and the image's Graphics. Cash removal should work, a failed feed should let streaming restart, and these resources should be released.

Right now RemovePosition compares each transaction's Symbol with the position's symbol, and RemoveTransaction compares each position's symbol with the item's Symbol. AddTransaction, however, maps an empty symbol to "$$CASH". A cash-in with an empty symbol therefore lives in the "$$CASH" position, but neither removal path matches it. RemovePosition leaves orphaned cash rows in Transactions, and RemoveTransaction never reaches the cash position. The fix is to apply the same empty-to-"$$CASH" mapping at both comparison sites. I prefer that to changing what AddTransaction stores, because stored transactions keep their empty symbol and other code may probably depend on it.

In UpdateNow, a failed ProcessResponse just skips queuing the next task. IsStreaming stays true, and StartStreaming presumably treats the portfolio as already running. I'll call StopStreaming in the else branch so the state matches reality and a later StartStreaming works. A test can start streaming on an empty portfolio, where the feed errors, wait until IsStreaming goes false, then add positions, start again, and see PortfolioChanged fire.

The ticker code re-reads _TickerImage.Width outside the lock to decide whether TickerXOffset wraps. A concurrent ResetTickerImage can leave that field in a different state from the one captured under the lock. The local `image` captured under the lock is the right thing to check. The Graphics from Graphics.FromImage is never disposed, so it goes in a using block. The StringFormat created in the drawing routine should be disposed after its last DrawString. The same leak pattern appears in several controls (brushes, formats, ImageAttributes, a dialog form, a viewer image), so those get matching disposals.

Tests should pin down a few things. After removing a cash-in transaction, it must be gone from the "$$CASH" position, and AvailableCash must reflect the buy alone. Streaming must be able to restart after an error response. Disposal is hard to assert directly, so I rely on existing drawing tests still passing.